While a pattern editing session runs with bitmap rendering active, the cursor point previews and the interactive point visuals do not render the way they should. They are flagged as if they were snappable entities and snap points rather than as elements that keep drawing normally on top of the cached bitmap, so the live feedback is wrong. Separately, snapping onto a plain point does not show the "snap found" cursor. Previews and interactive points should stay live and visible during bitmap rendering, and point snaps should show the correct cursor.

Right now the session adds the four cursor point previews with `Canvas.AddRenderDescriptions` and the interactive point descriptions with `Canvas.AddFlaggedRenderDescriptions`. Both pass `RenderDescriptionFlags.SnappableEntities | RenderDescriptionFlags.SnapPoint`, and the cleanup path passes the same pair to `RemoveFlaggedRenderDescriptions`. Those flags describe what the descriptions are for snapping. They say nothing about how the canvas should treat them once `BeginBitmapRendering` has frozen the rest of the scene. The descriptions I need to stay live during the session are the moving previews and points, so they should carry the flag that marks normal rendering inside bitmap rendering, `NormalRenderInBitmapRendering`.

The remove call has to use exactly the same flag as the add, or the flag is never cleared. The excluded descriptions keep their flags, as the comment there says, and that behaviour stays as it is. I could OR the new flag onto the old pair, but the neighbouring actions in the editor are moving to this single flag in the same way. Keeping the old pair would leave the previews tagged as snap targets, which is probably part of what goes wrong. The cursor previews start hidden and are only moved and toggled afterwards, so the flag has to be right when they are first added.

In the snap-cursor switch, the case that returns `SnapFoundCursor` tests for `SnapPointProperty.Node`. The property for a plain point snap is `SnapPointProperty.Point`, so those snaps probably fall through to another cursor. I'll match on `Point` instead. For tests, I want to confirm that a point snap yields `SnapFoundCursor` and midpoint and guide snaps keep their cursors. I also want to check that after a session ends, the accepted descriptions no longer carry the flag and the excluded ones still do.